The OPM editor does not recognize its own files consistently. When it collects files to load, it only picks items typed as the "obj" results kind, so OPM job files are missed. When it opens a job, it registers the file as an "atd" item, and the recently-used menu is likewise filtered on "obj". The editor should treat OPM files as OPM everywhere, so they load, are reported and appear in the recent-files list. Separately, the file info grid should not run its edit checks more than once each time a file is shown.

Today the editor's loop over `this.Files` only adds a report when `item.Type == ResultsItemType.obj`. The MRU loop uses the same filter. When a job is loaded, the `FileItem` built for it is typed `ResultsItemType.atd`. Other code now uses `ResultsItemType.OPM` for OPM files: the preview tests build `new FileItem(ResultsItemType.OPM, job)` for an .fbx, and the editor's save path creates OPM items where it used `OPMDatbase`. So the obj/atd checks here no longer match what callers pass in. Jobs handed to the editor as OPM are skipped, the recent-files menu never lists them, and the item the editor creates for a loaded job carries the wrong kind. The fix is to use `ResultsItemType.OPM` in all three places. I'm not adding a check for several types, because keeping the old values would hide the mismatch instead of ending it.

In the same method, each time the info grid is bound to FILEINFO_TABLE, `BeforeEnterEditMode` and `AfterExitEditMode` are subscribed again. Showing a second file therefore stacks the handlers, and every edit runs the read-only check and the after-edit logic several times. I'm unsubscribing both handlers just before subscribing them. This is the usual idempotent pattern and needs no flag. Removing a handler that was never added does nothing in .NET, so the first display is fine.

Any other code that still tests for obj, atd or OPMDatbase for OPM files probably needs a look too. A test should load an OPM-typed item through the editor and check that it appears in `Reports` and in the MRU list. A second test should show the file info twice and check that an edit fires each handler exactly once.